The WPF view models still import the legacy Microsoft.Practices.ServiceLocation namespace, and this breaks once the project moves to the current CommonServiceLocator package. They need to build against the new package. Unused Dalteren imports that clutter these files should also go.

Right now this view model imports Microsoft.Practices.ServiceLocation to reach ServiceLocator, along with Dalteren.PRIVERIO.Label. The service locator namespace was renamed in newer releases of the package, now CommonServiceLocator. It is probably the package that newer MvvmLight builds pull in. After the package upgrade the old namespace no longer resolves, so every file that touches ServiceLocator.Current needs its using directive changed. Type names such as ServiceLocator and IServiceLocator are the same in both namespaces, so no call sites should need to change.

I am swapping the directive rather than adding an alias or a shim, because the old namespace is simply going away. While I have these files open I am dropping imports that look unused, such as Dalteren.PRIVERIO.Label here. I still need to confirm that nothing in the file depends on that namespace. The same swap applies across the other view models and startup code, including ViewModelLocator-style classes that use SimpleIoc. The real test is a clean build plus a smoke run that resolves view models through ServiceLocator.Current.